When the yard's merchant fails to spawn, the setup aborts partway and leaves a half-built yard behind. A later retry then runs on top of that partial state, and can end up placing a second counter table, which breaks the cash register placement that expects exactly one. A failed merchant spawn should leave nothing behind, and a rebuild must never produce a duplicate counter.

Right now the yard setup calls CreateMerchant and then immediately adds a CapsuleCollider to the returned character and stores it in _merchantCollider. If CreateMerchant throws, the exception escapes with whatever was already built still in place, such as the offer sign and earlier displays. The next attempt builds over those leftovers. Later in the method the counter table is placed with an unconditional Show("woodsquaretable", …, "Counter", …). The comment there says ShowCashRegister looks for exactly one woodsquaretable in the Counter zone, so a second table breaks that assumption.

I'll wrap only the CreateMerchant call in a try. On failure it calls Relocate() and rethrows. Going by the comment I'm adding, Relocate probably discards the partial yard, but I still need to check that it really clears Displays and the sign, and that it doesn't itself throw and hide the original error. Rethrowing keeps the failure visible to whatever does the retry instead of swallowing it. As a second guard I'll only Show the woodsquaretable when Displays has no Counter entry with that Id, so a rebuild stays idempotent even if leftovers survive. A test should make CreateMerchant throw once and then succeed, and assert that exactly one Counter woodsquaretable exists and that the register is placed.